When a framing configuration is loaded, the types used by custom joins are not matched to the family types in the current project. This affects the items of a frame end join's custom connection and the blocks of the ridge settings (stepped, simple and cripple, top and bottom). The plain layered types are already matched this way, and their width and depth are set from the project. Every item of a custom join should be handled the same way. When one of a frame end join's types is missing from the project, the missing-types report for that configuration should say so. Today this goes unnoticed until framing.

This class already has FindAndSetType for a single CommonTypeInfoBase. It looks the type up through the beam cache for the given structural material, then writes the symbol back with its size. Custom joins do not fit that overload. A CustomConnectionBase holds a Definition with a list of Items, and each item carries its own SerializedTypeByDepth in TypeDefinition. So I need an overload that walks those items. For each one it calls Find with the item's TypeUID, TypeFamilyName and TypeName, and when a symbol comes back it calls CheckTypeUtils.SetType(type, symbol, true) so width and depth follow the project. CheckTypeUtils also gains a helper that pushes one symbol onto all items of a connection. That helper is the wrong tool here, because every item can name a different type, so each item has to be resolved on its own.

The connection overload returns a bool. It keeps looping after a miss so that the items that are present still get set, and it returns false if any lookup failed. I guard every step against null: the connection, its Definition, its Items, and items without a TypeDefinition. A missing join then counts as fully resolved rather than throwing. For the ridges I add an overload that takes the six ridge settings and passes each one's Block on. Some of those settings may be null, so I use ridge?.Block. The frame end join overload takes the FrameConfigurationInfo and a RotatableConnectionBase. If resolution fails, it logs to FramingMissingTypesErrorLoger with the CustomConnection, the configuration GUID and a message that names the join's ConfigurationName. Because a null connection or null CustomConnection resolves as true, the logging branch never dereferences a null connection. The message does still read Definition.ConfigurationName, but that is covered too, because a false result means an item was looked up, so Definition was not null.

Outside this file, the load path still needs a look so these overloads are actually called for each configuration's end joins and ridge settings. I also need to confirm that the logger's Log accepts a CustomConnectionBase as the report key. The report's matching probably relies on the new provider extension, which collects objects of a given type from the configuration tabs. That only works if the logged connection is the same instance the tab holds, which I should verify.

A test should cover four cases. First, a connection with one resolvable item and one unknown item: the known item's TypeDefinition gets the symbol's size, the call returns false, and exactly one report entry appears under the configuration's GUID. Second, null connections and items without a TypeDefinition: no exception, and a result of true. Third, ridge settings where some blocks are null: the remaining blocks still get resolved. Fourth, a connection whose types are all present: nothing is logged.